The property that supplies the document phrase in the "Arrêté … à la somme de" line is called MontantEnLettresVerbe. It holds a noun phrase such as "le présent devis", not a verb, so the name is misleading. The VAT recap in the preview also reads tuple items by position. Give both names that say what they hold.

DocumentPdfData exposes MontantEnLettresVerbe. PdfGenerator fills it from a switch on the vente or achat type, giving "le présent devis", "le présent bon de livraison", "la présente facture" and so on. The preview's M_ArreteALaSomme line and the PDF's "Arrêté … à la somme de" sentence both read it. The value is the designation of the document being certified, so I rename it DesignationArrete. I also rename the local "verbe" in both prepare methods to "designation".

The preview builds its VAT lines from data.RecapTva() and reads Item1, Item2 and Item3. Those positional reads hide which value is the rate, the base before tax and the tax. I switch to named elements: taux, htBase and tvaBase. This probably needs RecapTva's return type to declare those names, which I still need to check. The property must be renamed on DocumentPdfData, in both PdfGenerator methods, in the PDF drawing code and in the ApercuDocument preview. PdfTests asserts "le présent bon de commande" for a bc achat, so it should read DesignationArrete instead. The behaviour stays the same.